The installer tests spell out the game's executable name, "Dexter Stardust.exe", by hand in more than one place. If the name changes or is mistyped, the tests drift away from what the installer actually looks for. The tests should follow the game's own definition of the executable name.

In InstallerTests, two places build the executable path from the literal "Dexter Stardust.exe". One is CheckPathTakesTheQuotedExeAsItsFolder, which wraps the path in quotes and passes it to Check. The other is a test that starts the game process from `folder` with argument "600" while a second copy sits in `folder + "-other"`. Since no other code file changes, `Game.ExeName` probably already exists in the code under test. I should confirm that it holds exactly this file name, and that the MakeGame helper writes its fake executable under that same name. Otherwise these paths point at a file that doesn't exist.

I'm referencing the existing constant rather than adding a private constant in the test class. That keeps a single source of truth: a rename in the game definition then carries into the tests automatically. Neither test changes in behaviour. The quoted path must still make Check return "Não foi possível continuar" with a second line starting with "Esta build não é compatível". I'll also search the file for any remaining hard-coded copies of the name.